In the day analysis view, the row of measurement buttons does not work properly for analog-only recordings. Each button should be labelled with the start time of its measurement, but the labels are taken from port data that analog-only measurements probably never fill. When two remotes are compared, picking another measurement should show that measurement for both remotes with correct statistics. Leaving with "return to selection" or "return to main" leaves the second remote's report open. The tests should cover all of this.

Today `Assign_Remote0SearchDateGo` labels every segment button from `TempRemote0PortData[i].MeasuredTime[0]`, whatever the measurement type. An `ADCOnly` measurement keeps its times in `TempRemote0ADCData`, so its label is probably wrong. I plan to pick the first time from the ADC data for `ADCOnly` segments and from the port data otherwise, and to use that time for the hour and minute in `FormatButtonAssignedDate`. In the single-remote test I'll check that buttons 00 and 01 read 8:00 and 10:00.

For two remotes, the per-segment ADC data is never copied into `TempRemote1ADCData`, so a segment button probably can't switch the second remote to the matching measurement. I'll clone the array when the first remote's state moves over. The Remote1 display also calls `Calculate_Remote1Stat` and ignores its result, so `Remote1Statistics` goes stale. Storing the result fixes both the labels and the values the test reads. The two return handlers dispose only the Remote0 panel, so each one also has to dispose `PanelRemote1Report`.

The comparison test will write a second, constant-valued measurement for each device two hours later. It then clicks `ButtonRemote0SearchDate01Go_Click` and checks that channel 0's maximum for Remote0 and Remote1 equals the constants written (2 and 1). Last, it calls `ButtomRemote0ReturnSelection_Click` and checks that `PanelRemote1Report` is disposed. Constant values keep the maxima exact, and a maximum from the first measurement, or a stale one, would make the assertion fail.